When a module on the command line is given fewer file names than it has file in-ports (for example "DEM2JPG" with only the DEM file), the start goes ahead silently and the unlinked port is simply dropped. It should instead fail with a clear message naming the in-port that lacks a file.

Today the argument loop builds a queue, filePorts, of a module's in-ports that still want a file. Each later non-module argument probably goes to the next port in that queue. When the next module name arrives, the queue is just cleared, and after the last argument nobody looks at it. A port left without a file is forgotten, the modules run anyway, and the user gets no error. I want to check the queue at both points: just before a new module is created, and once more after the loop ends but before the modules run. A small helper that throws an ArgumentException with the text "no FILE for in-port '…'" and the name of the first waiting port covers both places.

The check at a new module has to come before name is set to the new argument. That way, if the surrounding catch reports name (probably), it names the module that is missing the file. Throwing means that module does not need to clear the queue anymore, because an empty queue is the only case that gets through. A test should pin down that "DEM2JPG" with only the DEM path returns 1, which I expect from the existing error path; that still needs a look. The full two-file start should still return 0.